The daily bonus never works. The period tracker behind it is a set of empty stubs. It never reports a bonus as available and never records when the player launched. The streak day it reports is meaningless. Also, if the daily config fails to load, the null result overwrites the config already in hand.

Returning players should get their daily bonus once a day. A streak day should advance on consecutive returns, hold at the last allowed day, and reset after a long absence. The state should persist between runs.

Right now DailyBonusPeriod does nothing useful. SetLaunchTime is empty. IsDailyBonusAvailable always returns false. GetLastLaunchTime always returns true, and GetBonusDayID returns -1, so the dialog can never appear. I'll persist two PlayerPrefs keys through PlayerPrefsManager: the last launch time as ticks in a string, and the day id as an int. GetLastLaunchTime becomes a HasKey check. GetBonusDayID reads the int with a default of 0. IsDailyBonusAvailable compares hours since the stored launch against the checking period. It also remembers that period, because SetLaunchTime has no period parameter of its own. SetLaunchTime advances the day, capped at maxDaysAllowed, only if a previous launch exists and it was less than twice the period ago. Otherwise the day goes back to 0. The launch time is written only when `last` is set. Separately, in the config callback, a null string keeps the existing config rather than replacing it.

There is an ordering caveat. periodInHours is set only by IsDailyBonusAvailable. Calling SetLaunchTime first leaves it at 0, so any previous launch counts as a gap and the day resets. The callers probably call availability first, but that needs a look. The LastLaunchTime getter parses without a guard, so availability must only be asked after GetLastLaunchTime. Tests should pin down these cases:
- Nothing recorded gives day 0 and records a time.
- 23h is unavailable but still advances the day.
- 30h advances the day.
- 25h at day 6 stays at 6.
- 49h resets to 0.
- A full lobby run at 25h shows day 2 and pays out.